The menu dispatch code that opens list and report screens as MDI children repeats the concrete form class on every line that attaches the window to the main frame. That makes each case longer than it needs to be and invites copy-paste mistakes: if the class named in that line does not match the form just created, the menu item fails at run time instead of at compile time. I want these cases to attach to the main window without restating the class, so the code is shorter and harder to get wrong. What each menu key opens and how it opens must stay exactly the same.

Today each MDI-child case in these dispatch methods does the same four things. It builds the concrete form into oForm. It casts oForm back to that same concrete class to set MdiParent to oMain. Some cases then cast again to set ModCaption to gnmc. Finally it calls oForm.Show() and breaks. This covers the WarM, WorkM, PayM, AccRecM, AccPayM, CRM, BaseSet and CostM screens. The cast on the MdiParent line does nothing useful. MdiParent is a property of the WinForms Form base class, not of any of these screens, and oForm already calls Show() without a cast. That strongly suggests oForm is declared as Form or a subclass of it. I still want to confirm the declaration before I rely on it.

The cost of the cast is noise and fragility. Each case names the class one more time than it needs to, so a case copied from a neighbour can end up creating one class and casting to another. That compiles fine and only fails as an InvalidCastException when someone clicks the menu item. Setting oForm.MdiParent directly removes that failure mode for the parent assignment, and it makes the cases that differ easier to spot by eye. Those are the ones that also set ModCaption.

I am leaving the ModCaption casts as they are. ModCaption is a member of the individual screen classes, not of Form, so it needs the concrete type. One alternative would be a shared base class or interface that exposes ModCaption, or a helper that takes the form and the caption and does the attach and show. That would touch many classes in other assemblies and change the shape of every case. It goes beyond a mechanical cleanup that keeps behaviour the same, so I am not doing it here. The dialog-style bill cases, which open differently, are also not part of this. I am only touching lines that set MdiParent through a cast.

Edge cases are few, because the assignment reaches the same property on the same object either way. The order stays the same: MdiParent is still set before Show(), and before ModCaption where ModCaption is set, so the window still opens inside the main frame. The last three CostM cases (cb_entrustmoneycostlist, cb_initpaymoneycost and cb_initmatermoneycost) have no trailing comment on that line. I will keep them that way rather than adding one. The other lines keep their existing comment. The CRM.A3_ReceiveBillList case and the BaseSet data-import cases follow the same pattern and get the same treatment. If any of these screen classes hides MdiParent with its own `new` member, the direct call would bind to Form's property instead. That is unlikely, but a search for such a declaration is cheap and worth doing.

Nothing else has to change, since no signature or public member moves. The file must still compile in every case. If oForm turns out to be typed as something other than Form, the compiler will say so immediately, and I would adjust rather than put the casts back.

For checking, a build is the main guard. Beyond that, I should open a sample of menu keys from each method and confirm each screen still appears as a child inside the main window, not as a separate top-level window. Those keys are sc_icmobilllist_k3, ys_receivebilllist, yf_paymentbilllist, cb_bomcost and gy_datain_hotwater. Where ModCaption is set, I should confirm the caption still shows.